Saving a text-to-speech media task with no voice selected, either because no voices are installed on this machine or because the task's stored voice is not installed, should not go ahead. Today Save proceeds as long as a name and text are set, even though nothing can speak the text.

Save currently returns early only when Name or Text is empty; it then sets IsSaving and carries on, even when SelectedVoice is null. A null voice probably happens when the machine has no voices installed, or when an edited task refers to a voice that is not installed here. Either way the saved task would have nothing to speak with, so I'm adding SelectedVoice == null to the same guard. That follows the existing silent-return style rather than adding a new error path, with a comment explaining why the null check belongs there. The other files probably need to leave SelectedVoice null when the stored voice is not found, and that still needs a look.

Separately, the failure branch calls ConfirmDialog.Confirm(reply.Message) and then closes with Cancel. I'm routing that call through a small private Tip helper so messages shown to the user go through one place. Its behaviour stays the same. A test should check that Save with a name and text but a null SelectedVoice never sets IsSaving and does not send a request.